The virtual keyboard has no test showing that tapping a key actually types into whatever text field has focus. Add coverage for three things. Only the user's own trusted touch source should type, and a source the world could move should do nothing. Shift should apply to exactly one key and then turn off. Without this, a regression in keyboard typing or in the source gating could ship unnoticed.

I need a test for the on-screen keyboard path. A VirtualKey has AppendString and ShiftAppendString, and the VirtualKeyboard owns ShiftActive. The key's Pressed and Released take a ButtonEventData built from a touch source. I want to confirm end to end that a tap reaches a focused TextField's editor. I'll build the field with UIBuilder, focus its Editor through FocusManagerExtensions, run a frame, and assert IsEditing so I know focus really took. A TestTouchSource lets me switch SafeTouchSource on and off. I'm inferring that the key ignores sources not marked safe, and the test will confirm or refute that.

I'll write a local Tap helper that presses, releases and then runs a frame, since typing probably gets applied during the update. The sequence pins down three behaviours. An unsafe tap leaves the text "ab". A safe tap with ShiftActive set appends "Q" and clears ShiftActive. A following safe tap appends lowercase "q". That covers both branches of the shift string and the one-shot reset. I pass null as the first argument to Pressed and Released, assuming the key doesn't use the button argument; if it does, I'll need a real button. No production code should need to change unless the test exposes a gap.